The host-side tests share static state that a real app launch would reset. Today the scene LoadingScene heads to, the featured-game flag, and a lingering air-click leak from one test into the next. That makes the new menu tests order-dependent. Each test should begin as if freshly launched.

The HostTest base constructor sets the build type to Free and reads TGInApps.INAPPS once. Dispose calls Engine.Reset, puts BUILD_TYPE back to Free, and deletes the data directory. Neither touches the statics that live across scenes: TGLoadingScene.nextSceneName, TGLoadingScene.showFeaturedGame and MenuClickOnUI.clickOnAir. The menu tests move between scenes and tap the UI. If one of them leaves nextSceneName pointing elsewhere, or leaves clickOnAir set, the next test's Start("LoadingScene") probably goes to the wrong place or drops a tap. I put those three defaults ("MenuScene", false, false) in one small helper and call it from both the constructor and Dispose. The constructor call protects a test from whatever ran before it, even a run that failed partway. The Dispose call leaves clean state for anything that runs afterwards. I would rather do this than reset each field in every test, because a missed field would then fail silently.

While I'm here, NoErrors becomes Assert.DoesNotContain with a predicate. It checks the same thing, but on failure it reports the offending log line instead of just an empty-collection mismatch. A test worth adding: change nextSceneName in one test, then check that a fresh test's Start lands in MenuScene.